The link attribute provider still implements the old reader contract, while the other subscription-capable providers (user interface, resource file, UI definition) have moved to the framework's subscription provider contract. Its method names also misdescribe what it does. "Generate user interface" actually sets up a subscription for the link UID, "execute operation" actually unsubscribes IDs, and "writable attributes" are really the subscribable ones. The link provider should match its siblings' contract, with the same request, result and status types, so the framework treats it like the others. Its behaviour should not change.

Today LinkAttributeProvider2 derives from OutboundSubscriptionHandler and implements IAttributeProvider and IAttributeReader. Through IAttributeReader it exposes four things. GetWritableAttributes returns SubscribedNames. BeginGenerateUserInterface takes an INode and a SubscribeRequest and produces an AsyncResult<SubscribeResult2>. BeginExecuteOperation takes a WriteRequest and unsubscribes every ID in writeRequest.Value.SubscriptionIds through AttributeProviderHandler.UnsubscribeAll, wrapping the status in a WriteResult. The matching End methods cast the IAsyncResult back and call EndInvoke.

The sibling providers are switching to ISubscriptionProvider. That contract has GetSubscribableAttributes, BeginSubscribe/EndSubscribe taking a NodeConfiguration and returning StatusEntry, and BeginUnsubscribe/EndUnsubscribe taking an OperationState and returning StatusHolder. If this class keeps the old interface it falls out of step with them. It probably stops compiling once the old types go, and the framework would not find it where it looks for subscription providers. The old names were also misleading. A write here never stores a value; it only cancels subscriptions. Naming the pair Subscribe/Unsubscribe describes what the code already does.

I considered a thin adapter that forwards the new interface to the existing methods, which would leave the old names in place. That keeps two vocabularies alive and contradicts what the siblings do, so I am renaming in place instead. The bodies stay as they are: the same CheckAttributeExists guard, the same try/catch that completes synchronously with a Bad status on StatusException or any other exception, and the same log entries. Only the signatures, the result types, the generic type arguments, the region name and the doc cref targets change. The AsyncResult type argument has to change together in BeginSubscribe, in both catch branches and in EndSubscribe. A mismatch between what Begin stores and what End casts to would only fail at runtime, with an InvalidCastException.

Some points need care. The sibling UserInterfaceAttributeProvider reads the attribute name, call context and protocol from NodeConfiguration through accessor methods such as GetNodeAttribute(). In this class the guard still reads request.AttributeName, and the success path builds its node context from the request somewhere between the guard and the catch blocks. I need to check that NodeConfiguration actually exposes those members in the form this code uses. If it does not, I should switch to the accessors the siblings use. CreateReadResult now has to return StatusEntry. I should confirm its signature in AttributeProviderHandler. I should also check whether the three-argument Status constructor used in the catch blocks is still valid, since a sibling moved to a four-argument form. BeginUnsubscribe still dereferences writeRequest.Value.SubscriptionIds, so OperationState needs a Value with SubscriptionIds, and StatusHolder needs a settable Status.

Beyond this file, anything that calls these methods through IAttributeReader, casts to it or registers providers by it needs to be updated. That includes tests and any dispatch code in the framework. The class summary still talks about generating the UID when the node is read, which remains accurate. The log messages mentioning "User Interface Definition" are left alone.

A test should pin down several things. GetSubscribableAttributes returns the subscribed names. BeginSubscribe with an unknown attribute name throws from the guard and does not return an errored result. A StatusException or any other exception inside the try yields a completed IAsyncResult whose EndSubscribe returns a Bad StatusEntry. BeginUnsubscribe with a set of subscription IDs calls UnsubscribeAll with exactly those IDs, and EndUnsubscribe returns a StatusHolder carrying that status.